The texture resize helper is hard to read because nearly every operand carries an explicit float cast, even where the arithmetic would already be floating point. I want the scaling math tidied so the intent is easy to follow, with no change to the resized output in either bilinear or point-sampled mode. This is part of a wider cleanup pass over small readability issues.

The helper computes pixelWidth and pixelHeight, which reduce to 1 / targetWidth and 1 / targetHeight, and the source-per-output ratios xPixelMul and yPixelMul. It then walks outPix, taking x from i % targetWidth and y from i / targetWidth. Most of the casts do nothing useful. Once one side of a division or multiplication is a float, the other side is promoted anyway. Only one cast actually matters: (float)srcTex.width, and the same for height, in the ratio terms. Without it those become integer divisions, and a 64 to 48 downscale would truncate to 1. So I keep that cast and drop the ones on the divisors and on 1.0f / srcTex.width. The per-pixel x term needs a closer look. It currently computes (float)i % targetWidth, which is a float modulo. I am changing it to an integer modulo that is then multiplied by a float.

For indices a float can hold exactly, the result is identical. For very large textures the integer form is exact where the float one is not, so this change can only help. I leave Mathf.Floor(i / targetWidth) alone. It is already an integer division, so the floor is redundant, but it is harmless. I also leave the corner-versus-center sampling alone, because this pass is not meant to change behaviour. A test should resize a few source and target combinations, including non-integer ratios and odd widths, in both modes, and assert that every output pixel matches the current results.